In the gacha screen, pressing confirm on the "not enough pearls" message box still sends a gacha request, the same as the normal confirm box. The player gets a pull they can't afford, or the screen stays masked while the server refuses. Confirming that notice should only close it.

Right now both confirm buttons in the click handler do the same four things: call NetSenderFH2.getInstance.sendGacha with _nFocusGacha.GetGachaId() and _nGachaNum, hide the message box, turn on MaskActive(true), and SetNewGachaflag(true). The comment on the first branch even says both buttons send the same request. That is wrong for _btnMessageBox_Confirm_2, because its box only tells the player the pearls are too few. Sending the request there either charges for a pull the player cannot pay for or leaves the mask up while waiting for a StartGachaShow reply that probably never comes.

The fix is for the second branch to call only SetAndShowMessageBox(false). I am not rerouting it to the cancel path, since I can't be sure cancel does nothing extra. I also need to correct the first button's comment so it no longer claims both buttons match. A test should check that pressing Confirm_2 sends no gacha request, leaves the mask off and leaves the new-gacha flag unset, while Confirm_1 behaves as before.